The electric explorer document option page in the common electric module cannot be started and loaded the way the options dialog starts plug-in pages. It has no usable parameterless construction path that builds its controls, shows its tabs and hooks its load and unload handling. It also depends on tab pages and helper locations that do not resolve in the current build. Its settings are written with document dependency, while the CE and NA option pages are moving to all-users dependency. The page should open on a document with an electric explorer, show its general tab, and save consistently with the other electric modules.

Today the class holds fields for a general tab, a container tab and a `StructureInternalTabPage`, plus a `Label`, group box and tab control. Nothing in the class builds the page. There is no public parameterless constructor that calls `InitializeComponent`, fills the tab control, or attaches `ElectricExplorerDocumentOptionPage_Load` and `ElectricExplorerDocumentOptionPage_Unload`. The plug-in infrastructure probably creates option pages through a parameterless constructor. If so, it either cannot create this page or gets an empty page whose handlers never run, and then the help context is never set and settings are never saved.

I will add a public constructor modelled on the one the CE page gets. It calls `InitializeComponent`, adds `GeneralTab` to `tabControl`, and wires `Load` and `Unload`. I am not wiring a Reset handler the way CE and NA do. This page has no reload path, so that stays out of scope.

Several references do not resolve as written. `ElectricHelper.GetInstance` is reached through `Data.`. I am fairly sure the helper is addressed through `Common` in this module, so I will use `Common.ElectricHelper`. `Label` is ambiguous while `Autodesk.Map.IM.Forms.Classes` is imported alongside `Autodesk.Map.IM.Forms`. That import is not needed anyway, so I drop it and fully qualify the field as `Autodesk.Map.IM.Forms.Label`, the same style the NA page is adopting.

The container tab and the structure-internal tab are harder. I could delete them outright. I would rather guard them with conditional compilation, `FEATURE_CONTAINERS_PROFILE` for `ContainerTab` and `STRUCTURE_INTERNAL_TAB` for the field and the `StructureInternalTab` property. That keeps the code intact for builds that still want these tabs. The easy thing to miss is the load handler, which calls `StructureInternalTab.UnenableDisplayModelSetting()`. That call needs the same guard, or the default build breaks. I still need to confirm that the designer code in `InitializeComponent` does not touch either tab outside those guards.

For persistence, the unload handler should call `Settings.Save` with `Dependency.AllUsers`, matching the CE and NA pages. The `!e.Cancel` guard and the `ElectricExplorer.OnSettingsChanged()` notification after the save remain as they are. One point still needs a look: `ElectricExplorerSettings.GetInstance(ElectricExplorer)` has to read from the same all-users scope. Otherwise the page would save to one place and show values from another. `LicenseAvailable` still limits the page to documents that have an electric explorer, so the constructor does not have to handle that case.

A test should load the Common plug-in from its tbp file on a document of an SQLite workspace that has an electric explorer, as the CE and NA tests do. It should check that the page is created and that `OnLoad` runs without throwing. It should also check that exactly the general tab is present and that the help context is set. An unload that is not cancelled should save the settings and raise the settings-changed notification. A cancelled unload should do neither.